On the world map, the screen listing reports visible temples as Temple_<id> with their screen coordinates. Tapping one of those names fails with "no scene object", because temples are not GameObjects that can be looked up by name. Any name the screen lists should also be tappable, so that automation can drive world-map navigation by tapping a temple.

Today the screen listing loops over config.Config.Inst.TempleHash. For each temple it projects GameUtils.Location2Point(t.X, t.Y) through Camera.main.WorldToScreenPoint, and it prints the temple only when z is positive and x and y fall within the screen width and height. TapObject, in the other file, only calls GameObject.Find. A temple name therefore never resolves, and it returns "no scene object". The listing and the tap path disagree on what a name means.

I'll move the projection into a public helper, TemplePoint. It takes a name and returns the screen point plus whether it is on screen. The listing will call it, so both paths use the same visibility test. The helper returns false outside WorldScene, when there is no main camera, or when no temple carries that name.

TapObject will try the helper only when GameObject.Find comes back null. A real object with a clashing name still wins, and the existing messages for unknown or off-screen objects stay the same. On success it taps the point and rewrites the "tapped" text to name the temple.

Looking a temple up means a linear scan over TempleHash. That seems acceptable for occasional taps. Tests should check these cases:
- A listed temple taps at the coordinates the listing printed.
- An off-screen temple falls through to "no scene object".
- Outside WorldScene the helper reports nothing.